Test method names across the suite begin with tags such as J13_J14_ or R5_. Nobody reading a failure can make sense of these tags, and they stop matching once tests move between scenarios. The names should state only the behaviour being checked, so failure reports read clearly on their own.

In TaxItemTests, three [Fact] methods carry prefixes like J13_J14_ and J15_ ahead of an otherwise descriptive name, for example J15_TaxItemAddedThroughTheDialogIsListed. Sibling test classes do the same: SalaryStructTests, the department tests, the import tests, the report tests, the login/system tests and the lump-sum tax tests all use J-numbers, and a few use R-numbers. The prefixes probably point to some checklist, but the code gives no key to them. Many tests already cover several numbers at once. The descriptive part after the prefix already says what is being checked.

My fix is to drop the prefix from every test in every class and keep the rest of the name as it is. I considered a comment or a trait to hold the numbers, but that still keeps a mapping nobody maintains, so I leave them out. Only the names change. Bodies and attributes stay as they are, so behaviour is unchanged. What remains is to make sure nothing filters tests by the old names, and that no two names clash once the prefixes are gone. Within TaxItemTests the three remaining names are still distinct.